The camera fade overlay does not reliably cover the whole screen. The quad is drawn with whatever modelview and projection matrices happen to be active, so it can end up offset, scaled or missing. The fade should always fill the full viewport, whatever camera or GL state is current.

Right now the fade routine sets the colour on fadeMaterial, calls SetPass(0), and then emits a quad from -1 to 1 on both axes through GL.Begin(GL.QUADS). The comment assumes those numbers are clip-space coordinates. Nothing here loads matrices, though, so the vertices go through whatever model, view and projection GL holds at that moment, probably the camera's own. With a perspective camera the quad becomes a small square near the world origin and not a full-screen cover.

I can bracket the drawing with GL.PushMatrix and GL.PopMatrix, load identity into the modelview with GL.LoadIdentity, and load Matrix4x4.identity as the projection. Then -1..1 maps straight to the viewport edges. I could use GL.LoadOrtho instead, but that would mean switching to 0..1 coordinates. The identity route keeps the existing vertices and the comment correct. The pop restores the caller's matrices, so later GL drawing is not affected. A test should check that the fade covers every corner of the screen under both perspective and orthographic cameras, and that GL drawing after the fade still uses the camera's transforms.